The basket lifecycle code no longer builds against the current service client and commission API. The generated game service client now lives under a different namespace, and the commission lookup takes a different argument list. Callers also want to create an exact-amount basket by passing only the payment, with the coin-casino item and no requisite assumed by default. The goal is for the code to compile and for baskets to be split into credited amount and commission exactly as before.

Right now CreateBasketWithExactlyAmount needs an explicit itemId and requisite. If the payment carries a PaymentsBundle, it forwards both to the bundle overload. Otherwise it looks up MinAmount for the item and asks CommissionsLogic.Instance.GetBestCommission with totalMoney as the first argument, then writes CurrentEnrolment and CurrentAmount into the payment or into basket.Payments[1]. The GetBestCommission signature has changed, so that old three-argument call is the main reason the file fails to compile. The using for Terminal.GameWcfService is the other reason, because the client now sits in a plain GameWcfService namespace.

My reading of the new signature is that totalMoney belongs in a later parameter, with 0 in the first slot, false for the flag and null for the last argument. I'll check that against the CommissionsLogic source before relying on it. I'm choosing optional parameters over a new convenience overload so that existing call sites keep working unchanged and the bundle overload still gets the same itemId and requisite. The default item is ItemType.Монетное_казино cast to ushort, and requisite defaults to null. I still need to confirm the bundle overload accepts a null requisite.

Both commission call sites need the same update. The handling of InvalidOperationException stays as it is: if the lookup fails, the whole leftover becomes commission and nothing is credited. A test should cover a call that passes only a payment and show it uses the coin-casino MinAmount. It should also show that, for a fixed totalMoney, PayAmount/AmountToCredited and CommissionAmount match the values the old call produced.